The capture pipeline resamples to a hard-coded 16000 Hz, separate from the output format the class declares as `Format`. If someone edits one and not the other, the PCM produced no longer matches what consumers are told. The target rate should come from that single declared format.

Right now `AudioCapture` buffers device-format audio in a `BufferedWaveProvider`, turns it into samples, downmixes to mono, and passes it through `WdlResamplingSampleProvider` with a literal 16000. Then `SampleToWaveProvider16` converts it to int16. The class also exposes `Format`, which is probably what callers read to interpret `_pcm16`. The literal rate and `Format.SampleRate` can therefore drift apart silently. I'll pass `Format.SampleRate` to the resampler so the output rate always follows the declared format. I'm not adding a second constant, because that would just move the duplication somewhere else. While I'm in the constructor, I'll drop the one-use `captureFormat` local and pass `_capture.WaveFormat` directly.

The order of the chain has to stay as it is: mono downmix, then resample, then 16-bit conversion. That means the channel count and bit depth of `Format` still need to agree with what the chain produces. I should check that `Format` describes mono 16-bit and that it is set before this point in the constructor. A test should pin that the wave format of the produced PCM has the same sample rate, channels and bits as `Format`.